The nested-message check in SafeMessageReader does not match how Hazel frames nested messages. It expects a packed length prefix before Hazel's 2-byte length and tag, so real nested messages from clients are misread or flagged. The check should read nested messages as Hazel writes them: a 2-byte length, a tag, then the payload. It should still reject a nested message whose declared length runs past the end of the buffer.

Today TryReadMessage reads a packed Int32 as the nested length. It rejects the message if that value is negative or larger than the bytes remaining, then hands off to Hazel's ReadMessage. Hazel's own framing has no packed prefix: a nested message starts with a little-endian 2-byte length and a one-byte tag. The tests went along with the wrong format, because their Nest helper prepends an extra byte holding payload length + 3. I will read the two length bytes directly and combine them low | high << 8. Then I will step the position back by 2 so that ReadMessage still sees the header it expects. Because of that rewind, the bounds check has to cover the 3 header bytes as well: msgLength + 3 must fit in what remains. A message with too few bytes to hold the two length bytes still fails with the existing violation.

In the tests, Nest should emit only the length, a zero high byte, tag 5, and the payload. The depth test then builds correctly framed layers. The "nested length past the end" case becomes a 2-byte length of 2 and tag 5, followed by only one payload byte. It must fail and leave the reader marked corrupted.